The special-category picker forgets the user's choice whenever the category list is reloaded. It jumps back to the "no category" entry even though the same category is still in the list. The saved selection should survive a reload as long as that category is still present.

Right now the SelectedCategoryExt getter looks through CategoriesExt for the entry whose SpecialCategory is the same object, by ReferenceEquals, as SettingsManager.SelectedSpecialCategory.Value. A reload probably builds new category objects, so the stored one no longer matches any of them. The getter then falls back to CategoriesExt.First(), the "no category" entry, and the user sees their choice dropped. I want to compare by Id instead. Id identifies a category across reloads, and it needs no equality override on the category type, which would change behaviour everywhere else that type is compared. I also need to update the comment above the getter, which currently describes matching by reference.

Edge cases: when the stored value is null, the null-conditional makes the right-hand side null. I still need to check whether the "no category" entry's SpecialCategory or its Id can be null. If it can, a null comparison could match it, which is acceptable, or a null SpecialCategory would throw here. Either way, First still throws on an empty list, and a null CategoriesExt still fails before any reload has run. The setter stays as it is. A test should select a category, reload the list with fresh objects that carry the same Ids, and check that the same category is still selected. A second test should check that an Id no longer present falls back to the first entry.